In AddComponentToItemThumb, the local that holds the newly added weapon thumb grid item has the generic name "component". That says nothing about its role. The name should say what the object is, in line with the wider cleanup of vague local names, so the helper is easier to read. Behaviour must stay the same.

Right now AddComponentToItemThumb adds a cMbUICommonWeaponThumbGridItem to thumb.Object and stores it in a local called "component". It then calls SetThumbController(thumb), sets CatalogMode from the catalog flag, and returns the local. The name "component" repeats what every Unity AddComponent result is and hides what this one is. The same pattern is being cleaned up elsewhere too: UIRect becomes "rect", the control indexer becomes "indexer", UIGrid becomes "grid". So here I'll use "gridItem", matching the type's GridItem suffix.

This is a pure rename of a method-local, so nothing outside the method can see it. The call order, the arguments and the return value all stay the same. I considered dropping the local and chaining the calls, but SetThumbController and the CatalogMode assignment both need the instance, so a named local stays. No test is really needed beyond the build. If one exists, it should check that the returned item has the thumb controller set and that CatalogMode matches the flag passed in.